Dropping a material on a single face of a mesh should change only that face, yet the drop path does not say it wants the selected faces only, so it probably falls back to the whole-object assignment. While dragging, the face under the cursor is also reported with the edge cache type rather than the face one. The material viewer should also bind to itself, and the occurrence drop should fit the diagnostic recorder's new signature.

Right now the mesh branch of the face drop wraps the hit face in a one-element IwTArray and calls AssignMaterialToMeshFaces without selectedFacesOnly. That flag probably defaults to false, which would route it down the whole-object path, so the material spreads past the face the user aimed at. I'll pass selectedFacesOnly: true rather than call a different helper, because the one-element array already says which face is meant. The hover hit built for that face uses GraphicsCacheObjType.RenderAretes. That name reads as the edge cache, which is the wrong choice for a face, so I'll use GraphicsCacheObjType.Faces so the highlight and later picking match a face.

DiagnosticMaterialAssignment.Begin now takes a fourth argument. On the B-rep side that argument carries the assigned face ids. An occurrence assignment touches no faces, so I'll pass null there. I still need to check that Begin accepts null there. In the viewer constructor I'll set DataContext on the viewer itself rather than on myMaterialViewer, so bindings resolve against this object. I'll also confirm nothing else still names that field. A test should drop a material on one mesh face and check that every other face keeps its material. It should also check that the hover hit for a face carries the Faces cache type.